The using directives at the top of the Alchemy.Strengthen file are cluttered. Several import namespaces that nothing in the file uses. At least one is written with the wrong casing: `Com.Game.Module.Task` instead of `com.game.module.Task`. Clean up the import block so it lists only the namespaces the file actually needs, with their correct casing. The file should still compile cleanly and behave exactly as before.

The strengthen file carries a long tail of imports that have probably piled up over time. Examples are Notice, Guid, Horse, Hint, Tutorial, Challenge, Orange, DropSource, the framework UI core and the Alchemy.Equip namespace. As far as I can tell, none of their types are referenced in this file. C# namespaces are case-sensitive, so `Com.Game.Module.Task` and `com.game.module.Task` name different namespaces. Importing the first instead of the second is either dead or a latent ambiguity. I'm doing the same sweep across sibling files: the Wing views, equip tips and the role/VIP helpers, where `Vip` becomes `VIP` and `Effect` becomes `effect`.

I'm deliberately not touching any code bodies. I'm also keeping the imports the file clearly relies on, including Role, Lottery, Goods, Equip, PCustomDataType, Waiting and Rules. For each import I drop, I still need to confirm no type or extension method resolves through it, because a removed namespace could silently change overload resolution. A full project build is the real check, and it should produce no new errors or ambiguous-reference warnings. It also needs to show that hotfix-marked classes still resolve.